The order-refresh and put-side leverage code is hard to read and easy to misread. An HttpRequestMessage is called `headers`, each order token is called `id`, a product id is stored in `userId`, the put-side leverage handler uses `_fut` names that belong to the futures side, and a disposal loop uses `control2` when there is no first control. Strings also get `.ToString()` calls they do not need. I want these parts renamed and tidied so the names say what the values are. Behaviour must stay exactly the same: the same requests, signatures, captions and labels.

The order refresh builds a signed GET for the orders endpoint, sends it, and runs two recursive-descent queries, one for state 'open' and one for 'pending'. For each match it builds an `open_order` or `open_trigger` control and adds it through Invoke. The variable that holds the whole HttpRequestMessage is called `headers`, so `headers.Headers.Add` reads as if the headers had headers. The loop variable over each matched order is `id`, so every `id["id"]` and `id["product_symbol"]` hides that this is a whole order. Those misleading names are the problem. The logic itself is fine.

The put-side instrument code has the same kind of trouble. The product lookup stores the result's `id` in `userId`, but it is a product id that goes into `ent_productid_pe`. The leverage step reads the limit into `leverage_fut`, with a stray second semicolon, and shows the exchange's reply through `lev_fut`, even though it writes `lbl_leverage_pe`. Those names look copied from the futures handler. Anyone reading this later could think the two sides share state. I rename them to `productId`, `leverage_pe` and `lev_pe`. In the futures code elsewhere the `userId` becomes `productId` too, and the local function `i` becomes `ShowResponse`.

Some lines only add noise. `ri`, `sy`, `st` and `exp` are copied once into the instrument name and never used again, so I read the four Text properties straight into the concatenation. The order stays right, symbol, strike, expiry with "-" between them. `body` is only an alias for `jsonMessage`, so the signed text uses `jsonMessage` directly. That keeps the signed bytes and the posted content as the same string, which the existing comments say they must be. `.ToString()` on `jsonResponse`, `symbol` and `ex.Message` does nothing for a string, and `delta.open_order` / `delta.open_trigger` are already inside `namespace delta`. I thought about pulling the repeated header setup into a helper, but that changes structure, not names, and would make it harder to confirm that the behaviour is unchanged. So renames and trivial inlining only.

The edge cases come from what the removals could change. Calling `.ToString()` on a null string throws, and the bare string does not. `ReadAsStringAsync`, a TextBox's Text and an exception's Message are probably never null here, so nothing should change in practice. Dropping the `delta.` prefix is only safe if no `using` brings in another type called `open_order` or `open_trigger`. I still need to check that. C# also rejects a local that shadows one in an enclosing scope. Before I rename `control2` to `control`, and `headers` to `request`, and the loop variables to `order`, I need to confirm that no outer local already uses those names in those methods. The compiler will catch any clash.

Nothing outside these methods should need to change. Every rename is local, the UI fields keep their names, and the request URIs, header names and values, and tab captions "Open …" and "Trigger …" on pages 4 and 5 are untouched. The quirks the comments describe are not in scope, and I leave them as they are: the positional tab indexes, the one SubscribeSymbol call per order, and the product lookup sent without signing headers.

A test should pin down the bytes that matter. The leverage POST signature input should be method, timestamp, path and the serialized `{"leverage":...}` joined with no separator, and it should match the request body. The orders GET should carry the same accept, api-key, signature, timestamp and User-Agent headers. The instrument name should still be built in the right-symbol-strike-expiry order. The product id box and `lbl_leverage_pe` should still get `result.id` and `result.leverage` from their responses.